In the PLU menu, items are split into pages wrongly when PageId values are not consecutive from 1, for example when they have gaps or start higher. Items end up on the wrong page, or empty pages appear. Separately, a page fragment without page data can crash when its view is created. Each distinct PageId should map to exactly one page, and a missing page should render empty instead of failing.

When building pages, the loop orders items by PageId and starts a new PluMenuPage when there are no pages yet or when pages.Count < item.PageId. That assumes PageIds run 1, 2, 3 without gaps. With IDs like 1, 3, 7 the page count stops lining up with the ID after page 1. Item 3 opens a second page, and item 7 opens a third. Then later items on page 7 also see 3 < 7, then 4 < 7 and so on, each opening yet another page until the count reaches 7. I'll instead compare the item's PageId with the PageId of the first item on the last page. The items are sorted, so a change in PageId means a new group starts. The list is only indexed after the Count == 0 check, and every page gets its item right after it is created, so Items[0] should always exist. I still need to confirm that the code after the loop always adds to the last page.

In the view creation, pluMenuPage can probably be null. One likely case is a fragment recreated by the framework without its page set. For that case I'll return the inflated empty view before the loop over Items. Tests should cover non-contiguous PageIds, a single page, and several items sharing one PageId, and each should give one page per distinct ID.